The sample C# application is hard to read in places. In the overlay menu drawing code, the two brushes carry generic names that don't say which one marks enabled items and which marks disabled ones. `Initialize` keeps a `success` flag that is never anything but true, and it names its list of OSD outputs "decks". Please clean this up so intent is obvious to anyone reading the sample, with no change to behaviour.

The menu rendering code builds two `SolidBrush` objects, an orange one and a light grey one. It picks the orange one when `overlayMenu.MenuItems[c].Enabled` is true and the grey one otherwise, and disposes both after the loop. The names `brush1` and `brush2` hide that meaning, so a reader has to trace the conditional to see which is which. Naming them `enabledBrush` and `disabledBrush` puts the meaning where they are declared. The colours, the selection logic and the disposal all stay as they are.

In `Initialize`, `success` is set to true, never reassigned, and then returned. Returning `true` directly says the same thing with less noise. I'm deliberately not inventing failure handling around `captureCard.Start`, because that would change behaviour, and this is a readability pass. The list holding "OSD HD1" is named `deckNames`, which doesn't fit what it contains. `branchNames` is closer to how the entry is passed to `Start`. The exact term is worth checking against what `Start` calls that parameter. I'm leaving the string and the `0, 0` arguments unchanged.

The same pass applies to nearby files: constructor parameter names, redundant casts, magic notification numbers, and field names such as `m_InputFrequencyName`. Those need to stay consistent, but nothing here touches a public signature. There is no new logic to test. A quick run that opens the overlay menu should show enabled items still drawn orange and disabled ones grey, with `Initialize` still returning true.